The geological analysis view model has two problems. After fitting or adjusting a trend, its change notification does not tell a bound view that every property may have changed, so the charts and values can stay stale. Data export writes numbers in the current culture. On a German machine, for example, decimal commas then clash with the comma-separated columns and the file cannot be read back. Fitting a trend should raise a single "everything changed" notification. Exported values should always use invariant formatting. The scenario tests should check both behaviours.

In the view model, FitTrend, AdjustTrend and the method that reloads the limits all call OnPropertyChanged() with no argument. If that helper uses a caller-name default, which is likely, the notification carries the calling method's name, such as "FitTrend". That is not a property, so WPF ignores it and the bindings never refresh. Passing string.Empty is the standard way to say that all properties changed. Raising one event per property would be the alternative, but it is longer and breaks whenever a property is added. In the test for FitTrend I subscribe to PropertyChanged before the call and assert that the collected names equal exactly one empty string. That checks both the value and that it fires only once.

The export builds each row with string.Join(",", row). That formats each value with the current culture, so in de-DE a number like 1.5 comes out as "1,5" and the row splits into the wrong columns. The fix in the export service is to convert each value with CultureInfo.InvariantCulture before joining. I keep the comma separator and the header text as they are, because consumers already expect them.

The existing export test does not catch this on a machine whose culture uses a decimal point, because it runs under whatever culture the machine has and parses with the same culture it writes in. I'll pin it with SetCulture("de-DE") and rename it to say the result must hold in any culture. Its double.Parse calls also have to take InvariantCulture. Otherwise, under de-DE, they would misread the invariant output even once the writer is fixed. The test compares the X column exactly, and the PV and detrended columns within 1e-9, against the source data and OutputData. Probably that tolerance still covers the precision the invariant round-trip keeps. The zone-binding controls that clear old rows and skip zones without subzones are separate fixes and don't affect these tests.